When the HTTP server's accept loop hits an exception after it has accepted a request but before that request reaches a worker, the exception is swallowed silently. The client is left with no reply and nothing is logged. Such a request should get a 500 response, and the failure should be logged.

Today the listening loop calls listener.GetContext inside a try. It sets SendChunked and KeepAlive and then hands the context to currentContext.HttpThreadPoolExecutor.Execute wrapped in a ListenerRunnable. The catch block is empty. If anything throws after GetContext returns, for example the response settings, the cast to FennedorHttpServerContext or the executor refusing the work, the accepted context is dropped and the client waits with no answer and no log entry. To fix this I move the declaration of httpListenerContext out of the try and set it to null. That way the catch can tell an accepted request from a failure inside GetContext itself. In the accepted case it logs through FennedorLogger.LogException, sets a 500 status and closes the response.

Setting the status can itself throw if headers are already out. So I wrap it in its own try and fall back to Response.Abort, the same pattern the worker's callback uses. When httpListenerContext is still null, nothing is logged, as before, and the loop carries on. A test should check that a failure after accept gives a 500 and leaves the loop running.